The names used to describe plugin action properties are confusing. The property-type choices `String` and `Enum` clash with C# keywords and framework type names. The visibility-rule operator `Equals` sits next to the inherited `object.Equals` method, which is easy to mix up. A plugin author who writes `PlugInPropertyType.Enum` next to an actual C# enum, or `PlugInRuleOperator.Equals`, reads code that looks like something else. I want clearer names that describe what the UI shows: a free-text field, a selection list, an "equal to" comparison. Every built-in action should use them so authors copying from built-in actions pick up the new spelling.

Every action exposes its settings through `PlugInProperty` attributes. Each one gives a `Type`, and some also carry `VisibilityRule` attributes. In this Docker inspect action, the identifier, JSONPath and Go template fields are marked `PlugInPropertyType.String`. The object type, selection format and output variable fields are marked `PlugInPropertyType.Enum`, each with a value-options getter. Three of the value-selection fields appear only when `SelectionFormat` compares with `PlugInRuleOperator.Equals` against `JsonPath` or `GoTemplate`. The same pattern repeats in the Octopus pack action, the OpenCover action and the set-variable stepping action, and probably in many more.

The trouble is the naming. `String` and `Enum` read like the CLR types `System.String` and `System.Enum`. The output variable field shows the confusion well: it is typed `Enum` but fills its options from `VariableNameValueOptionsGetter`, so it is a dropdown of variable names and has nothing to do with a C# enum. `Equals` as an enum member collides with the inherited `Equals` method. It probably also draws a compiler warning about hiding that member. The values really mean "a text box", "a pick list" and "is equal to", so I am renaming them to `Text`, `Selection` and `EqualTo`.

I considered adding the new names as aliases and marking the old ones `[Obsolete]`, so third-party plugins keep compiling. That leaves two spellings in circulation, and the point is to get rid of the ambiguous ones. Keeping an `Equals` member at all would also keep the collision. So I rename outright and update every use in the solution in the same pass. The attribute arguments stay as they are: `Default`, `Description`, `Group`, `Order`, `PlaceHolderText` and the getter types. Only the enum member referenced changes.

The risk lies in anything that stores or sends these values by name rather than by number. If property definitions are serialised to the web UI or saved as strings, front-end code or persisted data may still look for "String", "Enum" or "Equals". I need to check how the UI switches on property type and how visibility rules are evaluated client-side. I also need to keep the underlying numeric values unchanged in the enum declarations, so anything stored numerically keeps working. External plugin assemblies built against the old names will break at compile time. That is a change worth noting for plugin authors.

Besides the Docker, Octopus, OpenCover and set-variable actions, the other actions and stepping actions that use these attributes need the same edit. So does the framework code that interprets the values: rendering, validation, and rule evaluation for `EqualTo`. Any documentation or sample plugins that show the old names also need updating.

For tests, the build itself catches any missed reference, since the old members will no longer exist. Beyond that, I want a test that serialises a property definition and checks that the type and operator come out as the UI expects. I also want a test that a `VisibilityRule` using `EqualTo` still hides the JSONPath field when `SelectionFormat` is `GoTemplate` and shows it when it is `JsonPath`. A reflection sweep over all action types, confirming each `PlugInProperty` resolves to a type the renderer handles, would catch any gaps.